When a car under a hammer is closed, the level's completed-car count jumps by the configured blood setting rather than by the hits the car actually took. Progress and scoring drift whenever those two differ, so the count should advance by the car's real hit tally.

In Car_Script, the else branch that ends a car calls CarClose with GameManager.manager.propsSetting.blood. So whatever amount CarClose credits toward currentCarIndex is the blood setting, not the car's own CliclIndex. With the default settings the two probably coincide often enough to hide this. A car closed after fewer clicks than blood still over-credits, though. My fix is to pass CliclIndex there. The count then reflects what happened to that car. Clamping or special-casing blood would keep the setting as the source of truth for something it does not measure. I still need to check the other CarClose callers and what CarClose does with its argument.

The existing level test can show this. It sets Props.blood to 9, far from any realistic hit count, so the old and new behaviour clearly diverge. It then waits until exactly one ChuiZi_Script hammer sits on a car whose CliclIndex is above 1. It records that count and currentCarIndex, waits until the car is destroyed, and asserts the index grew by exactly the hits. It should also still require no errors.